The partial `ROAppService` for return orders (RO) carries an in-memory sort for detail DTOs whose accepted keys no longer match the database-query sort in the same class. Keys such as "sale_total" or "place_name" sort only in memory, while "num1" sorts only in the query, so the same column can sort in one path and not the other. I want the class-specific in-memory detail sort gone, so detail DTO ordering comes from the shared purchase base behaviour. I also want this partial file to stop restating the base class in its declaration.

Right now `CreateDetailDTOOrderBy` on `ROAppService` starts from `base.CreateDetailDTOOrderBy(order)`. It then overrides the result for about seventeen keys, including sale_price, sale_total, send_qty, the po_* columns, place_no, place_name and package_ratio. Each of these returns the DTO property boxed as object, which works only because the ordering runs in LINQ to Objects. Its own summary admits that its key set differs from the query-side mapper above it. That mismatch is the cause: a grid column behaves differently depending on which path sorts it. Patching one switch to match the other would leave two hand-kept lists that drift again. Dropping the override removes one of those lists outright. After that, every in-memory detail sort goes through whatever the base method does, and that probably means the RO-only keys fall back to the base default. I still need to read the base implementation to confirm what "sale_total" and "place_name" produce there.

The other RO partial files are being trimmed in the same pass. `GetDetailBySheetNo`, `CreateApproveMaster`, `DealApproveReturnMasterDTO` and `CheckDataGrant` are going away, and a second RO partial also drops the base class from its header. Since C# needs the base list on only one part, I still have to check which part of `ROAppService` keeps `PurchaseBusinessAppService<ROMasterDTO, RODetailDTO, ROOrderDTO, ROItemDTO, t_pm_sheet_master, t_pm_sheet_detail>`. If no part declares it, the remaining `override` members in this file, such as the query-side detail mapper, will not compile.

A test should sort RO details in memory by "sale_total" and "place_name" and assert they now follow the base behaviour. It should also check that the query path still accepts "num1", and that the class still builds with its overrides resolving against the purchase base.